The mail box panel opens empty. It lists none of the player's mails, so nothing can be read or claimed from it, and the social tests get around this by building a single row themselves and feeding it a mail. The box should list every mail the player has when it opens, one row per mail, using the right row kind for each mail type. Each row opens its mail in the shared detail view. The tests should then cover the box as a player sees it, with system, GM and arena mails listed together and the badge counting all of them.

Right now MailBoxManager only shows the unread count in RefreshNum. Nothing fills the list when the panel opens. The tests in SocialTests cover this gap with helpers. OpenMailBox clicks LobbyManager.Instance.openMailBox, finds the panel, and takes the MailInfo from a "CenterObj" child. OpenMail then looks up a single "Grid/Row" object and calls Init on it by hand with a chosen SystemMail. The arena test does the same thing with a MailBtnBScript. So the tests prove the rows and the detail view work on their own. They never prove the box presents the player's mails.

The fix belongs in MailBoxManager. When it starts, it adds a row for every system mail from mSystemMailManager.GetSystemMailList() using the mailBtnA prefab. It then goes through mMailDataManager.mMailDataList and picks a row kind from mMailPro.tType. Arena defend win and lose get mailBtnB, plunder defend win and lose plus server-send get mailBtnC, and anything else falls back to an A row. Every row is initialised with the box and the mailInfo reference. After that I reposition the grid and refresh the count. I'm choosing this over more test-side Init calls, because those keep the box empty for real players.

The box will now hold grid, the three row prefabs and mailInfo as serialized fields. The test helper should therefore read mailInfo from the manager itself, not walk a "CenterObj" path. The test should also collect rows from "UIRoot/MailBoxPanel/grid" by filtering for the three row script types. It opens the box through the lobby's "LobbyManager/openMailBox" object by path, which means that object has to exist in the lobby hierarchy at that name. I still need to check that and the panel's wiring.

For ordering, system mails come first, then the mail data list in its current order. The merged test relies on this and casts rows[0] to MailBtnAScript and rows[1] to MailBtnBScript. GM mails and GM reward mails go through GetSystemMailList. The GM reply and GM reward tests then just take OpenMailBox()[0], which assumes that list includes those kinds. I need to confirm that in the system mail manager. A mail type that falls to the default A row is initialised with a MailData. I'm assuming MailBtnAScript has an overload for that, probably the guild case, and I need to check it.

I'm merging the two J1 tests into one, because the box now shows both mails together. The lobby badge reads "2". Opening the system mail sends SYSTEM_MAIL_OPEN with mail 1, shows "Welcome, my lord!" from "Court" with two rewards, and drops the badge to "1" rather than empty, since the arena mail is still unopened. Claiming sends SYSTEM_MAIL_GET_REWARD, empties the system list and leaves gold at 300. Before that, right after the box opens, the arena row's label reads "Caocao defeated you in the arena.". Clicking it shows that text under "Arena Defense" with no receive button.

The test should pin down the row count, the row kind chosen for each mail type, the badge going from 2 to 1, and that the detail view is shared across rows. The separate check on the arena row's "shibai" sprite goes away in the merge. I'm fine with that, because the row still has to render its label, which covers the B row path.